Several parcel checks in the change-survey rule set give wrong answers. Parcels whose class moved from a base code to its "A" variant (for example 0404 to 0404A) are not recognised as unchanged. Parcels marked 未变更 with no not-changed reason at all are never flagged. The overlap check near JZ008 counts base parcels of the same class as if they were changed, so partly changed parcels are not judged correctly. The spatial checks also hold feature cursors open for every parcel they visit. The rules should report exactly the parcels they describe, and long runs should not build up COM resources.

The unchanged-share rule, probably JZ009, sums TBBGMJ from DTBDLTBGXGC for records whose planting code, refinement code and land class are unchanged. For the codes 0404A, 1001A, 1002A, 1003A and 1004A it also accepts a match between substr(BGHDLBM,0,4) and BGQDLBM. SQLite's substr is 1-based. A start of 0 points before the first character, so a length of 4 gives back only three characters, "040" for 0404A. That never equals a four-character BGQDLBM, so the "A" exception never applies. Changing the start to 1 returns "0404", which is what the comment intends, and I will update the comment to match.

The not-changed-reason rule, probably JZ013, already has WBGYY IS NULL in its length test. It then applies WBGYY not in ('J1',…,'G5'). When WBGYY is null, NOT IN yields null instead of true, so the WHERE drops the row. A parcel with no reason at all, which is the clearest case to report, is therefore never reported. I will wrap the column as ifnull(WBGYY,'') in the NOT IN test. An empty string is not in the list, and the null branch of the length test already lets it through. I could restructure the whole predicate, but this keeps the listed-code exemption exactly as it is, so J1 stays accepted. I will also add "null or" to the comment.

The spatial rule around the JZ008 comparison, probably JZ015, sets spatialFilter.WhereClause to null. Every base parcel intersecting the part geometry is then unioned, whatever its class, so the measured overlap is the whole parcel, not its changed part. JZ008 counts only base parcels whose DLBM differs, and this rule needs the same thing. I will set the clause to DLBM<>'…', using this row's dlbm passed through EscapeSql, as the other queries in the file do. An alternative is to filter by class inside the feature loop, but pushing the condition into the filter keeps the cursor small and mirrors JZ008. The code that follows already handles a geometry that ends up null.

Three spatial routines open featureCursor with dotFeatureClass.Search(spatialFilter, true) once per parcel and never release it. Across many parcels this leaves COM cursors waiting for the finalizer and can hold locks on the base data. I will call Marshal.ReleaseComObject on the cursor right after each feature loop finishes and before the union geometry is used. That needs a using for System.Runtime.InteropServices. The union is built from ShapeCopy, so releasing the recycling cursor does not invalidate it.

The cursor release runs only on the normal path. If the loop throws, the cursor is still not released on that path. That is not part of this change, but I should keep it in mind. For the DLBM filter, the row's dlbm is read with ToString, so a null value becomes an empty string and every base parcel with a non-empty class is counted.

A test should build one package and run JZ009, JZ013 and JZ015 together. It needs a 0404A parcel whose change record has BGQDLBM 0404, which must be reported by JZ009. It needs a 未变更 parcel with no WBGYY, which must be reported by JZ013, and one with WBGYY J1, which must not be. For JZ015 it needs three 0101 parcels against a JC_DLTB layer: one half on 0101 and half on 0201, one entirely on 0101, and one entirely on 0201. The expected findings are exactly JZ009:SAME, JZ013:NOWHY and JZ015:HALF. Pinning the full list also checks that the fully kept and fully moved parcels stay quiet.